After disconnecting from a camera manager and connecting again, blink and network configuration silently do nothing. Work on the manager is also not reliably serialised: a thread that arrives after a Connect or Disconnect can run alongside one already inside, or fail because the manager is already gone. A discovery notification that lands after Disconnect can throw on the UI thread. A non-200 reply whose body has no "error" field is reported as status -1 rather than its real status. Reconnects should behave like first connects, and access should stay serialised.

Today every lock statement in this connection class uses the NetCamMng field as its monitor. Connect creates a new manager and Disconnect releases it and sets the field to null, both inside such a lock. So once the field changes, a thread arriving later locks a different object than the one still held, and ReadCcmVersion, device listing and Disconnect can run concurrently against the manager. After Disconnect the field is null, and locking on null throws. The cause is that the monitor is also the mutable reference. I am giving the lock its own object, NetCamMngLock, which is never reassigned, and pointing every lock statement at it. I am making it static, so all instances share one monitor. That is stricter than needed, but it keeps one gate around the manager's native setup and release, which probably matters more than parallelism between instances. Keeping the per-instance field and locking "this" would also work. I prefer a private object that no outside code can lock.

The reconnect problem comes from CancelOperations in Disconnect. It cancels the shared CancellationTokenSource and never replaces it, so after a reconnect SendBlinkCommand and SendNetworkConfiguration still see a cancelled token and return early. I could replace the source inside Disconnect, but then work that has just been cancelled could pick up the fresh token. Creating a new source at the start of Connect ties the fresh token to the new session. The old source is left undisposed. That is harmless but worth a look.

DiscoveryRunningChanged marshals to the dispatcher, and by the time the lambda runs, Disconnect may have set CurrentNetworkInterface to null. Indexing NicData with null then throws. When there is no adapter, I send SearchingChangedMessage with false, because nothing can be searching without one.

In the two request helpers, a non-200 reply does content["error"]. That throws when the key is missing, and the catch then reports httpStatus -1, which hides the real status. Using content?.TryGetValue keeps the status and leaves error null when there is no "error" field. A body that is not JSON still throws before this point and still reports -1, and I am leaving that alone. I need to check that error is definitely assigned before this line, because when content is null the call does not run.

The remote connection has the same two patterns: it locks Cookies while Connect replaces it, and it never renews its global token source. It also has the same null-adapter dispatch. It needs the matching fix, a separate CookiesLock object and a fresh GlobalCancellationTokenSource on Connect. Tests should pin down these cases:
- after a Connect, Disconnect, Connect cycle, a blink command is actually sent;
- a Disconnect that runs while a device listing is in progress waits for it and does not throw;
- a discovery-changed event after Disconnect yields a false searching message;
- a non-200 reply without "error" returns its own status with a null error.